The data layer still runs on classic Entity Framework 6 (System.Data.Entity). We want it moved to Entity Framework Core so the project can keep up with current .NET and Microsoft.Data.SqlClient. Nested-set path creation and the other database operations must behave exactly as they do today.

This file imports System.Data.Entity and System.Data.Entity.Core.Objects and creates a new container path with TechDaten = new TechdatenType(). The container sits at level L = 1 with R = 2, and the creation date is stamped from DateAndTime.Now. In this file the port comes down to two things. First, the EF6 usings become Microsoft.EntityFrameworkCore, and the ObjectContext import goes because nothing here should need it. Second, the value type is now spelled TechDatenType, so every constructor call has to switch to that casing. Nothing else in this block changes: L, R and the timestamp assignments all stay as they are.

Other files need the same rename, plus the EF Core forms of the EF6 calls. ExecuteStoreCommand becomes Database.ExecuteSqlRaw, UpdateFromQuery becomes ExecuteUpdate with SetProperty, and transactions come from Database.BeginTransaction(...).GetDbTransaction(). Some members such as AddObject and ExecuteStoreQuery stay, so those probably still resolve through our context wrapper, and that needs a look. A test should create a container path and confirm L=1, R=2 and a populated TechDaten.